Some bound fields in the RIA generator's project view part don't refresh when their values change. Assigning a new project generator element, switching the assembly generation mode, or renaming the generated project leaves the UI showing stale values until something else forces a refresh. Each of these changes should update its bindings right away.

In three places the view part raises change notifications under names that probably don't match the properties they describe. The ProjectGeneratorElement setter announces "ConfigurationElement". The setter that swaps the old mode text for the new one in AssemblyPath announces "AssemblyGenerationMode". RaiseGeneratedProjectNameChanged announces "GeneratedCodeNameSpace" with a capital S. WPF/Silverlight bindings match the name exactly, including case, so listeners on the real properties never hear about these changes.

The fix is to pass the exact property names: "ProjectGeneratorElement", "AssemblyGeneratedMode", and "GeneratedCodeNamespace". I still need to check that properties with exactly those names exist in the class and that nothing else listens for the old strings. A broader switch to nameof or expression-based notification would be more robust, but it is more than this needs. A test should subscribe to PropertyChanged, make each of the three changes, and assert that the raised name equals a real public property of the view part.